The period-analysis control's interval property, and the intervention-detail control, are cluttered with needless temporary variables and redundant casts that make simple session reads and writes and visibility toggles harder to read. This should be tidied up without changing any behaviour.

The interval property on mod_periodoAnalisi reads Session["_intervallo"] into a local intermedio only to return it. Its setter copies value into another intermedio before storing it under "_intervallo" and its dates under "_inizio" and "_fine". Neither local adds anything. I'll return the cast directly and use value in the setter. The cast of Session["_intervallo"] to SteamWare.intervalloDate stays, because Session returns object. The setter still requires a non-null value, since it reads inizio and fine right away, and the existing comment already says so. A test should confirm that after setting an interval, the three session keys hold the same object and dates as before, and that the getter returns the stored instance.

The same cleanup fits mod_dettaglioIntervento. The ((Control)x).Visible and DataBind casts are redundant if those child controls are UserControls, which they probably are. The (DataTable) cast on diritti can go only if that property is already typed as DataTable, and I still need to check that.